The generated wrapper code for the SignalLab image and blend classes is full of getters and methods that copy a native call's result into a temporary such as __result and then return it on the next line. The temporary is never used for anything else, so the bodies are longer than they need to be and harder to read and review. The wanted outcome is that these members return the value directly, with exactly the same behaviour and public surface, and that the sibling wrapper files follow the same style.

Today the Height, Width and BinaryData getters, IsEmpty(), the Blends indexer ("Items") and the Count getter all follow one pattern. Each declares a local like int __result or Ixvotix.SignalLab.Blend __result, fills it from a call such as Native.TLPGPImage.GetHeight(Get_Own_Handle()), TLPGPBlends.GetItem(Get_Own_Handle(), Index), or from the field fBinaryData, and returns it straight away. Nothing reads the local in between. It adds a name and a line and makes readers check for a side step that isn't there.

I'll return each expression directly. I'm keeping the shape of each member. I could turn the getters into expression-bodied members, but that would change the file's layout and the comment placement, since the explanatory comments sit inside the property blocks just above the get accessors. Returning the call keeps those comments where they are. The declared types already match the native return types, or are assigned without an explicit cast, so returning directly involves no new conversion. Evaluation order is the same too: Get_Own_Handle() is still called once per access, and Height, Width and Count are still read fresh each time, as the comments promise. The attributes (Browsable, DesignerSerializationVisibility, Description, IndexerName) and the setters stay as they are.

Other wrapper files use the same pattern, with locals named ret, tVCLResult or AColor. One pen Color setter has a temporary VCLColor that can be inlined into the VCL_SetIntegerProperty call. The early "return 0"/"return """ guards when the handle is 0 must stay put. This is a pure refactor, so the existing tests are what should pin it down: Height/Width/IsEmpty on an empty and a loaded image, Count and indexed Items on a blend collection, and BinaryData round-tripping including null. Each should give the same results as before.